The "DUE 6+ DAYS" filter leaves out bookings dated exactly six days from today. As the old comment notes, those bookings also fall outside "DUE 1-5 DAYS", so they appear under neither preset. A booking exactly six days out should show under "DUE 6+ DAYS" so nothing is missed.

When the upper-cased filter name equals "DUE 6+ DAYS", the code appends a clause requiring sr_assigned_to.booked_date to be strictly greater than DateAdd(day,6, today_string). The comment next to it says a booking exactly six days out matches neither this preset nor "DUE 1-5 DAYS", which leaves a gap between the two. The name "6+" reads as inclusive, so the comparison is off by one at the lower bound. The smallest fix is to make it >= and keep the DateAdd offset at 6. Moving the offset to 5 with a strict > would do the same job but is harder to read. I'll update the comment to match.

One thing still needs a look. I'm assuming "DUE 1-5 DAYS" stops before today plus 6, so the two presets don't overlap. If booked_date stores a time part, the value built from today_string probably sits at midnight, and that affects exactly where the boundary falls. A test should put one booking at today plus 5, one at plus 6 and one at plus 7, and check that plus 6 and plus 7 appear under "DUE 6+ DAYS" and plus 5 does not.